When this diagnostics view is closed, it stays subscribed to the peripheral's board-software-number change notifications, and the joystick value timer keeps running. That leaks the view and keeps work going after the view is gone. Closing the view should fully detach it. Also, the EasyHD 2023 joystick readout is labelled with the wrong joystick name.

The view model hooks _peripherie_PlatinenSoftwareNummernChanged onto _peripherie.PlatinenSoftwareNummernItemsChanged. It also drives _timerJoystickWerte with _timerJoystickWerte_Tick. I see nothing that undoes either of these. Because the peripheral object probably outlives the view, the event keeps the view model reachable, and the timer keeps firing ticks that rebuild the joystick text for a view nobody sees. The lifecycle hook already available is OnDeactivate(bool close). I'll override it, call base first, and only clean up when close is true. A plain deactivation, such as switching tabs, can come back without the constructor running again, so it must not lose its timer or subscription. On close I unsubscribe from the peripheral event, stop the timer, detach its tick handler, and null the field. The null checks cover the case where either one was never set up.

While reading the tick code I noticed the block for JoystickEasyHD_2023 prints the header "JoystickEasyTab", which is misleading. I'll change the header to match the device it shows. A test should close the view model and then check two things: raising the peripheral event no longer reaches it, and the timer is stopped. It should also check that deactivating without closing leaves both in place.